The attribute helpers in this class are hard to read. Colour values parsed from XML attributes are held in vaguely named locals such as `values2`, and one helper casts to `Color32` a value it assigns to a `Color32` anyway. This is a readability cleanup across the mod's UI code. Nothing the code does should change: the same colours, the same bbCode hex tags and the same defaults.

Right now the colour helper reads the attribute from `xUi.CustomAttributes`, parses it with `StringParsers.ParseColor32`, and casts the result to `Color32` before assigning it to a `Color32` local. The bbCode helper, and the branch that builds colour-prefixed lines from an `XElement`, store the parsed colour in `values2`, convert it with `Utils.ColorToHex`, and wrap it in square brackets. The name `values2` says nothing and is easy to confuse with the `values` return variable next to it. I rename it to `color` in both places.

In the plain colour getter, I drop the cast because the target is already typed `Color32`. Where the local is `var`, I keep the cast, so the inferred type and the value passed to `ColorToHex` stay exactly as they are. The same tidy-up runs through the other UI classes: clearer loop and file-path names, dropping redundant `(float)` casts, and fixing the `credigtsGridXui` typo. These are renames with no change in behaviour. No new test is needed beyond checking that it compiles and that existing colour output, such as the "[" + hex + "]" prefix and the "[-]" close, comes out the same.